Several controller actions ask for views that the view engine cannot find. Views have been moved around (some into module folders, some under Views/EnlaceComercialPro), and the hard-coded paths in controllers have not always followed, such as the supplier SDK page that still points into an Areas folder. Nothing catches this until someone opens the page and gets a "view not found" error. I want the test suite to fail whenever any action's view cannot be found. The failure message should name the action, the view it asked for and the locations searched.

The views test class today only checks a path I give it by hand: it asks the engine for a known route and asserts the view is found. That protects the pages someone remembered to list and nothing else. Meanwhile views keep moving between Views, Modulos/.../Views, Modulos/.../Vistas and Views/EnlaceComercialPro. Controllers call View("~/...cshtml") with literal paths or rely on the action name, so a move silently breaks a page. The compiled Razor items now declare paths like /Views/SeguridadServidor/Index.cshtml and /Modulos/Plataforma/Vistas/UsoIa.cshtml, so every caller has to agree with them.

One option is to call each action over HTTP and look for a 500. That needs authentication, data and services behind every action, and a failure would not say which view was missing. A hand-kept list of paths is what I already have, and it goes stale. Instead I want to take every ControllerActionDescriptor from IActionDescriptorCollectionProvider and read the action's IL to learn which names it passes to Controller.View or Controller.PartialView. Then I ask IRazorViewEngine whether each one exists. I never run the action, so its dependencies don't matter.

Reading the IL means decoding opcodes with an OpCodes table keyed by value, handling the 0xFE two-byte prefix and operand sizes (including InlineSwitch's variable length). For async actions the body lives in the state machine's MoveNext, which I reach through AsyncStateMachineAttribute. To find the name argument I walk backwards from the call over the arguments pushed after viewName, using each instruction's stack pops and pushes. For call, callvirt and newobj that count comes from the resolved method: instance methods pop this, while newobj does not and always pushes. If the instruction that pushed the name is an ldstr, I have the literal. If it is anything else, such as a ternary, a variable or an interpolation, I report "" and skip it rather than guess. An overload without viewName means the action name is used. Separately, any "~...cshtml" literal in the body counts as a requested view, because some actions hand the path to a helper on their controller.

For the lookup I copy the action's route values into RouteData so FindView searches the right controller and area folders. Names starting with ~ or / go through GetView instead. Partial calls use isMainPage false. One catch: a controller that overrides View(string, object) chooses the path itself (AccountController does). For those I create the controller with ActivatorUtilities, give it a ControllerContext and read the ViewName its View returns. I only do this when the override's declaring type is not Controller. I also run the calls through Distinct so repeated calls are checked once.

The new test will probably fail on existing breakage, so the callers have to be fixed in the same change. ProveedoresSDK's action must point at ~/Views/EnlaceComercialPro/ProveedoresSDK.cshtml, and any other action still naming an old location has to be updated to wherever its compiled view now lives. I still need to go through the whole failure list rather than assume there is only one. The route-clash test in the container tests is also worth tightening alongside this. Razor Pages carry no HTTP method metadata and so clash with any action on the same path, and its message should name both endpoints.

The test should pin down that every literal view name and every default action-name view resolves. It should collect all misses instead of stopping at the first, and report each one as the action's display name, the view, and the searched locations joined together, so the fix is obvious from the output alone.